The wait window shown while RSW‑1 2014 records are copied always reads "Обработано записей 1 из 1000". Those are fixed placeholder numbers that never change. The two counters should show the record actually being processed and the real number of records to copy, so the user can see how far the copy has got.

The counter panel in this wait form builds two TextBlocks, processedValue and totalValue. It gives them the literal texts "1" and "1000", and nothing updates them afterwards. The form already has radProgressBar1, and the copy sets that bar's Value to the record currently being processed and its Maximum to the record count. So the bar already carries the right numbers, and only the labels are stuck. Rather than having the copy code push text into two more controls, I can bind each TextBlock's Text to the bar's Value and Maximum, using a Binding whose Source is radProgressBar1. That keeps a single source of truth and needs only the Avalonia.Data using. I'll keep the local FontSize 12 and SemiBold weight, and extend the comment to say where the numbers come from.

These properties are doubles, so I need to check that the default conversion to string prints whole values like "2" and not "2.0". The existing copy test should start the copy through startBtn, grab the owned RSW2014_6_Copy_Wait window, and, after two records are copied, assert that the texts following "Обработано записей " are "2", "из", "2".